The generic TValueOf<T>(Enum) helper only works when T is DBFileNameAttribute. Any other attribute type throws InvalidCastException, so it is not generic in practice. It should return the Value of the first T attribute on the enum member for any attribute type, and otherwise fall back to the enum name.

Right now TValueOf<T> calls GetCustomAttributes(typeof(T), false) on the enum field and then casts the result to DBFileNameAttribute[]. As the existing comment admits, that cast throws InvalidCastException unless T is DBFileNameAttribute. So the type parameter is a false promise: the helper really exists only to read DBFileNameAttribute.Value. I want it to work for any attribute type T that exposes a Value property.

I drop the cast and keep the result as object[]. For the first element I look up a property named "Value" through reflection and pass its value through Convert.ToString. That still returns a string, and a null Value comes back as an empty string, not a crash. A type constraint would be the other way, but attributes share no common interface with Value, so reflection is the least intrusive option. One gap stays: if T has no Value property, GetProperty returns null and the call throws. When the enum member has no T attribute, the function still returns value.ToString(). Tests should cover a DBFileNameAttribute member, a second attribute type with Value, and a member with no attribute.